Job 9 in the sample only shows boxing a primitive through PropertyValue.CreateInt32. It never shows a WinRT enum crossing to the host as a boxed reference and coming back as the original enum type. That path should be shown and tested too, because enum boxing is easy to get wrong.

Right now Job 9 boxes 42 with PropertyValue.CreateInt32 and prints that it comes back as an int. It never puts an enum into a host-side collection, so we have nothing showing that an enum value is boxed as IReference<T> for the host and unboxed to the right managed enum type. A ValueSet is the simplest place to do that. Its indexer takes object, so assigning Windows.Globalization.DayOfWeek.Friday forces the projection to box the enum for the host. Reading the key back then shows what type comes out. I'll extend the Job 9 header text and print both the value and GetType().Name. I'm not adding a separate job, because this is the same boxing topic.

The risky part is whether the value reads back as DayOfWeek or as a plain integer or some wrapper. The test should pin that down. I'll rename it to Job9_Boxing_PropertyValueCreateInt32AndAnEnum and have it fill a ValueSet, then assert with Assert.IsType<Windows.Globalization.DayOfWeek> and check that the value equals Friday. The existing int assertion stays unchanged.